The Initialize-* model cmdlets, including Initialize-ChildSegmentMonitoringProfileBindingMap, declare their verb through a verb class that, as far as I know, has no Initialize member. The project should build, and these cmdlets should keep their existing names under PowerShell's approved data verb.

Each of these cmdlets, including InitializeChildSegmentMonitoringProfileBindingMap, declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the data group (VerbsData), not the common group. So the attribute probably fails to resolve, and the model cmdlets cannot compile. The fix is to take the verb from VerbsData.Initialize. The noun, ConfirmImpact.None, SupportsShouldProcess where present, and OutputType all stay as they are. The constant's value should still be "Initialize", so users keep calling the same Initialize-ChildSegmentMonitoringProfileBindingMap.

I could write the literal string "Initialize" instead, but that drops the compile-time link to an approved verb. Referencing the proper class keeps the intent explicit. The same wrong reference appears across many sibling cmdlets, so I need to sweep the whole model namespace and not just this file. A check should confirm that the project builds, that Get-Command finds each Initialize-* name after the module is imported, and that importing the module raises no warning about unapproved verbs.